The group-call result handlers in the Ctip2 controller raise events through private delegate fields with opaque names such as cnb, cnc, cnd, cne and cnf. Nobody reading the handlers can tell which event a field backs without tracing it back to its accessor. The fields should carry names that match the events they back, with no change in behaviour, so the controller can be maintained safely.

Each group handler, protocolCtip2_OnGroupAddMemberReqResult and the ones for delete-member, free, dial and conference acoustics, checks one private EventHandler<DataEventArgs<ICmdResult>> field for null, invokes it with the sender and args, and then calls DoOnResult. The fields are declared in another part of the partial class as cnb, cnc, cnd, cne and cnf, and their add/remove accessors use a compare-exchange loop. The partial file for sync and auto-change uses the same kind of names (clo, clp, clq and so on). Because the names say nothing, a mismatch between a handler and a field would not show up when reading the code. I'm renaming every field after its event with an "Event" suffix, for example OnGroupAddMemberREQResultEvent and OnSyncReqResultEvent. The field declarations, the accessors and the invoking handlers all have to change together.

This is a rename only, so the mapping has to stay exact: cnb is add-member, cnc delete-member, cnd free, cne dial and cnf conference acoustics. I read that off the accessor each field sits behind. The lock-free accessors, the null checks, the order of invoke then DoOnResult, and the sender passed all stay as they are. These group handlers pass sender, while the sync handlers pass this, and I leave that as it is. A good test subscribes to each public group event, raises the matching protocol result, and checks that only that subscriber fires.